Our UI code has picked up naming and formatting clutter that makes it harder to read than it should be. In the player info dialog, the weapon record looked up for the current weapon is held in a variable called `weaponJson`, although it is just the loaded weapon data. The attribute sums end with stray double semicolons. One comment about the skill dialog's parameters carries a confusing aside about key spelling. I'd like this tidied so names say what the values are and the code reads cleanly. The dialog's behaviour must not change at all.

In `InitWeapon`, the dialog takes `UserModel.Instance.mCurWearWeaponID` and looks up its record with `StaticDataInterface.WeaponInfo.GetData`. It reads the name and icon from that record. It then walks the skill slots. Each icon and name slot is shown only when its index is below the record's `SkillList.Count`. For visible slots it fills the sprite and name, and builds the "Lv." text from `GetWeaponSkillLevel`. The local holding that record is called `weaponJson`. Nothing about it is JSON-specific; it is a data record with `Name`, `WeaponIcon` and `SkillList`. The skill records are loaded as `SkillDataObject` assets through the resource manager, and the weapon records are probably loaded the same way. So the name misleads anyone reading the method.

I'm renaming the local to `weaponData`. That puts it in line with the same cleanup going on elsewhere, where `jsonSkill` becomes `skillData` and `jsonWeapon` becomes `weaponData`.

The class also has a field `mWeaponData`. The `m` prefix keeps the two names distinct, so the local doesn't shadow the field. I considered dropping the local and reading `mWeaponData` directly, which the code seems to invite. I'm not doing that. `InitWeapon` looks up by the currently worn weapon ID, and I would have to confirm that `mWeaponData` is always set from that same ID before `InitWeapon` runs. That would be a behaviour question, not a rename. The lookup stays exactly as it is.

In `InitRoleAttributeInfo`, each attribute is the level row's value from `mPlayerUpGrade_t` plus the weapon's value from `mWeaponData`. That covers HP, attack, attack speed, move speed, crit rate, crit damage, max anger and anger recovery. Every one of these lines ends in `;;`. The second semicolon is only an empty statement, so removing it changes nothing at runtime. It is just noise. The sums and the `ToString()` assignments into the value texts stay untouched, so Attack 100 plus 25 still shows 125.

In the `"skill1"` case, the comment says the skill dialog receives `mWeaponData` and its `SkillList` entry at index 0 "under the keys exactly as spelled". That trailing phrase adds nothing and reads oddly, so I'm trimming it. The keys themselves, such as `"WeaponData"`, must stay exactly as they are, because the receiving dialog probably reads them by string. Renaming a key would silently break the handoff. That is the one spot where a careless cleanup could change behaviour, so I'm only touching the comment text there.

Since no logic changes, tests should confirm that the dialog behaves as before. Take a weapon with one skill and two slots. Slot 0 should show the skill's icon, name and "Lv." plus the level from `UserModel`, and slot 1's icon and name should be hidden. The weapon name and icon should match the record for `mCurWearWeaponID`. Each attribute text should equal the level value plus the weapon value. Clicking `"skill1"` should still open the skill dialog with the same parameter dictionary. A compile check across the project also matters here, because the same kind of rename is being made in other scripts at the same time.